The new tests for the IDE's UI services for extensions need to open a document's editor the way the IDE does and then tidy up afterwards. The tab host and editor cleanup they need already exist in the document editors tests, but they are private there. The new tests should reuse them instead of writing their own copy.

DocumentEditorsTests has a nested EditorHost. It is a WPF PlainControlHandler for TabbedEditorHost that keeps the editor it is handed in its Editor property. The class also has a static CloseEditors helper. That helper resolves the ITabbedEditorManager and closes every editor without saving, because the core is shared with other tests. Both members are private. The new ExtensionUiServicesTests needs exactly these pieces to check that TryOpenEditor opens the document's editor: the tab host has only a WPF handler, so the test must supply this handler, and it must close the editors before the app is disposed.

Copying the handler and the cleanup into the new test class would create two versions that could drift apart. Moving them into a shared helper file would be more churn than this needs. The simplest fix is to make both members internal, which works because the tests live in the same assembly. Nothing else about their behaviour changes. Registering EditorHost as the handler is probably done in the new test itself, and that still needs a check.